The preview layout method that enables or disables main-menu items with shortcut keys is called `Jy`. The name says nothing about what it does, so the in-place label editing code and the teardown path that call it are hard to follow. Give it a descriptive name so call sites read clearly.

When in-place label editing starts, the code sets the edit-in-place state to checked and calls `Explorer.PreviewLayout.Jy(false)`. That call disables the main menu items that have shortcut keys, probably so their keys don't get in the way of typing in the tree label. When editing ends, the code calls `Jy(true)` to turn them back on. `Terminate` on the layout also calls `Jy(true)`. Only the doc comment on the method says what it does, so nobody can tell what the calls do without opening it. The comment about which failures reach the caller also lists `Jy` by name.

I'm renaming it to `SetShortcutItemsEnabled` because the bool argument then reads as "enabled", which matches its meaning. I chose that over a pair of Enable/Disable methods because it keeps the bool parameter and the argument at every call site the same. The method is internal, so I still need to find and update every caller in the project, including that comment. Behaviour doesn't change, so a build that compiles is the main check. A test could also confirm that shortcut menu items are disabled during label editing and enabled again afterward.